Settings chosen in the menu do not survive a restart. Every launch comes back with the defaults: pad control, no forced low frame rate, right hand, sound on, intro shown. Players who muted the game are greeted by the menu music again. The saved options should be read when the program starts. A muted start should actually be silent, and it should stay silent after the game is paused and resumed.

Right now Config's static fields Pad, forceLOWFPS, LOW_FPS, leftHand, muteAll, muteMusic and skipIntro start as hard-coded defaults. Nothing reads the values back at startup, so whatever the menu saved is ignored on the next run. I'll have the field initializers read PlayerPrefs under lowercase keys ("pad", "forcelowfps", and so on), keep the current defaults as fallbacks, and let LOW_FPS follow forceLOWFPS. The keys must match whatever the menu writes, and I still need to check that writing side. Menu only ever unpauses the AudioListener, so a muted start keeps whatever pause state the listener had and the music may play. Setting AudioListener.pause = Config.muteAll makes the two consistent both ways. I also need to check that Host.Pause restores the listener from muteAll instead of from the pause flag alone.

For tests, the type initializer has to run again so that it re-reads the prefs. Invoking it through reflection on a static constructor isn't dependable, so I'll call its function pointer in an unsafe helper that acts like a fresh program start. The constructor clears PlayerPrefs first, so tests start isolated. The new test saves every flag as 1 and the pad as 0, then restarts. It checks each Config field and that the listener is paused with the "Menu" source not playing. Finally it pauses and unpauses the Host and asserts the listener is still paused.